MemberNode exposes a public Refresh method, so any caller holding a node can make it re-evaluate its parent. That step belongs only to the node's owner, after it has replaced the object holding the parent. The public entry point should go, while the binding tests keep exercising parent re-evaluation.

Today MemberNode has a public Refresh that simply calls UpdateParent. I am dropping Refresh and updating the class summary to name UpdateParent as the step that re-evaluates the parent after its holder is replaced. UpdateParent probably stays reachable only from subclasses, so only the owning node code can trigger it. The tests in BindingTests build a PropertyValueNode through NameNode and, elsewhere in the file, probably call Refresh on it after swapping holder.Current. Those calls would no longer compile.

I would rather not reopen a public hook just for tests. Instead, the tests get a small sealed subclass, Node, of PropertyValueNode. It forwards the MemberExpression to the base constructor and offers its own Refresh that calls UpdateParent. NameNode then returns Node, so existing test calls keep their shape. The tests should still pin down that swapping Current and refreshing produces the expected change count in changes[0].